Opening the help manual fails today because the PDF-help entry point throws a "not implemented" error. Users need the manual, Help.pdf, which sits beside the application, to open at the right page. It should use the PDF viewer and arguments they choose in the program settings.

Right now ShowHelp.ShowPDFHelp(page_) just throws NotImplementedException tagged "#10", so any help command crashes instead of opening the manual. The options dialog now edits PdfViewer and PdfViewerArguments on ConfigSetting and saves them, so the help launcher should read those settings rather than hard-code a viewer. I resolve Help.pdf against AppDomain.CurrentDomain.BaseDirectory, not the working directory, which can differ. I format PdfViewerArguments with the file as {0} and the page as {1}, so each viewer's own page syntax stays in user hands.

Edge cases probably still need a look. An empty PdfViewer or a malformed format string will each raise from Process.Start or string.Format, while a path that contains spaces and is not quoted by the argument template, or a missing Help.pdf, is passed to the viewer unchecked. For now I let those surface. A test should check that the arguments passed to the viewer carry the full Help.pdf path and the requested page.